The safety ISM display panel does not show the actual safety input and output assignments. Its outputs should read like the other safety views, for example SQ1 as STO and an unassigned SQ3 as "0". The ISM view needs to agree with the drive's real safety configuration, so this matters.

The existing safety display test opens SafetyDisplayTab and checks that the SI1, SI2 and sq1 assignment controls show "0", "SC27" and "STO". Nothing covers the ISM panel. Its data comes through the presenter's ExecuteAction. Until now that presumably fell through to the base for "SetSafetyMonitoringInputParameters" and "SetSafetyMonitoringOutputParameters", so the panel got nothing useful back. The presenter change answers those two actions from Pins(). For each pin it gives an On/Off status plus the assignment value, and a pin the board's model lacks shows as Unassigned.

In the same test, right after the tab check, I open SafetyDisplayISMPanel and find the single ISM_SafetyOutputs control with All(...).OfType. I assert that SQ1Assignment is "STO" and SQ3Assignment is "0". That covers the assigned case, the unassigned case and a consistent reading across both views. Then I close the panel so later tests start clean. I probably also want to check that inputs are filled the same way, but outputs cover the new code path.